The data-access methods that take a query plus a string array of "?" arguments make every caller build an explicit array, even for one value or none. Callers should be able to pass the query arguments directly, or leave them out, while existing array-passing calls keep working.

Right now GetStudentDetails and CustomStudentDetails take a plain string[] after the query text. They hand it straight to conn.Query, which binds each entry to the next "?" placeholder. So a call with a single value has to wrap it in new string[] { ... }, and a query with no placeholders still needs an empty array or null. Marking the parameter params fixes this without changing what the methods do. Calls that already pass an array compile and behave as before. New calls can list values inline or pass nothing, which gives an empty array, not null. I prefer this to adding overloads per arity. Overloads would multiply across every table class, and these classes all share the same Querryhere/array shape.

The same signature change is needed on the sibling accessors in the other table classes (Floor, Building, CheckList, AcademicYear and the rest), so the API stays consistent. Some of those classes are probably not yet covered, so they still need a look. One edge case is that a single null argument now binds as a null array, not as a null value. A test should show that inline arguments and an explicit array give the same rows, and that omitting the arguments works for a query with no placeholders.